Tapping a bookings row while it is detached or animating out can crash the app. The click reports an adapter position of -1, and the bookings adapter indexes its rows with it. Such stale clicks should be ignored without raising the booking callback.

In OnCreateViewHolder the bookings adapter builds a BookingsViewHolder and hands it a lambda that looks up `_rows[position]`, casts the row to Booking and passes it to `_callbackAction`. The position comes from the holder at click time. When the holder is detached, or the row is being removed, that position is RecyclerView.NoPosition (-1), and indexing `_rows` with it fails. Other adapters in this namespace have the same pattern, and I'm adding the same guard to each of them so they behave the same way.

The simplest fix is an early return inside the lambda when the position equals NoPosition. I'm not clamping the index or catching the exception, because a click with no valid row has no meaningful target. Header rows still go through the `as Booking` cast and arrive as null, exactly as they do now. A test should check two things: a click at NoPosition does not invoke the callback and does not throw, and a click at a valid position still passes the matching booking.